Today the SSO client only treats the sign-in agent as present when the calling application supplies its own settings store and its own sign-in page. An add-in that just names its Auth0 app, services and roles gets an authenticator with no settings and no sign-in page. It reports the agent as missing and cannot sign in. The client should fall back to the agent's own kept settings and sign-in page when the caller gives neither. It should count the agent as installed once an organization is known, either kept by the agent or set in the host's appSettings under "OrganizationName".

At the moment SSOAuthenticator runs the caller's configure action and keeps whatever Settings and SignInHost it set. UserAgentInstalled only asks whether both are non-null. Initialization reads the organization from _configuration.Settings.GetOrganizationNameAsync. A host like the ArcGIS add-in, which should share the agent's sign-in rather than bring its own store and page, has nothing to put there. To the SDK that looks like "not installed", and it would hit a null Settings if it tried to sign in anyway. The presence check tests whether the caller wired things up, not whether the agent can actually sign anyone in.

I plan to fill the gaps right after configure runs. A missing Settings becomes an AuthenticationSettingsStorage over BlobCache.Secure and BlobCache.UserAccount, which are the agent's own kept settings. A missing SignInHost becomes a static AgentSignInPage, a WpfAuth0ClientFactory by default. Making AgentSignInPage a settable static lets tests swap in a password-based host while still using the agent's real settings. Callers that pass their own parts keep them, because I only use null-coalescing. Because the blob caches are keyed by BlobCache.ApplicationName, the class doc should tell callers to set it first.

"Installed" then means an organization name is available. OrganizationNameAsync returns the kept name and falls back to ConfigurationManager.AppSettings["OrganizationName"] when the kept one is null or empty. Initialize should use the same lookup so the two can't disagree. UserAgentInstalled is synchronous, so it has to block on the async lookup. I'll run it through Task.Run before GetResult. The add-in tests install a UI-thread synchronization context, and blocking directly on the awaited storage call there could deadlock. The cost is a thread-pool hop on every check, which seems acceptable.

Edge cases: an empty kept name must not hide the appSettings value, and having neither must report false, not throw. The check is now only as good as the storage read. If the blob cache can't be opened, UserAgentInstalled will probably surface that exception, which I should keep in mind. Other code that read _configuration.Settings, such as GetLastConnectionAsync, now always gets a non-null store, and that is the point. The add-in's AddIn helper stops passing MemorySettingsStorage and its own host, and puts the organization into appSettings instead.

A test should pin down two things. With no organization kept and none in appSettings, UserAgentInstalled is false. With "OrganizationName" set and only the sign-in page overridden, sign-in through the agent succeeds, and the user gets tokens for each requested service.